The Gluon Avalonia changesets view no longer builds against the current shared GUI libraries. The view-type member it uses to build the table's columns and column comparers is not the one the enum now exposes, and the GuiMessage import is wrong. The view should compile again and show the changesets table exactly as before.

The changesets view builds its PlasticTable through QueryViewTableDefinition. It passes ViewType.ChangesetView both to BuildColumns and to BuildColumnComparers. The file also imports Codice.Client.Common.GuiMessage as a namespace. In the libraries this view is built against, the changesets entry of ViewType is named Changesets, so ChangesetView probably no longer resolves. GuiMessage is probably a class rather than a namespace, so code that refers to its nested members without qualification needs a using static directive. The fix is to switch both call sites to ViewType.Changesets and turn the import into a static one.

I rename both uses together. If only one is changed, the column set and the comparers could disagree, or the file would still fail to compile. I leave the render function, the empty-state text and the filter function as they are. Other files probably reference the old enum name and also need a look, though the notification code uses ViewType.IncomingChangesView, not ViewType.ChangesetView. A test should open the changesets view, confirm it fills its table from a real workspace, and check that sorting by a column still works.